In ShotDefine, two places read the result of con.getBulletParams() into a local variable named speedPackage. That object is a BulletParams, and the code uses it only for cartridge settings: cartridgeType and cartridgeParams, which drive the shell-casing effect. The name suggests speed data, so anyone reading or changing the shell-ejection logic gets misled. Please give the variable a name that matches what it holds, in both spots, so the two blocks read alike. Behaviour should stay exactly the same.

Today, after the shoot sound is queued, each of the two shot paths calls con.getBulletParams() and stores the result in speedPackage. It then checks speedPackage.cartridgeType against BulletParams.CartridgeType.NONE. If a ShellPtcl exists and the shell node resolves through shotCtrl.getNode, it reads cartridgeParams. The first entry is the shell count, defaulting to 0 when the list is empty. The second is the living time, defaulting to 0.5f when fewer than two entries exist. Both values go to EffectManager.Instance.requestCartridgeEffect. Nothing in either block touches speed, so the name is simply wrong for what it holds.

I'll rename the local to bulletParam in both places, which matches the getter and the BulletParams type. I could instead pull the duplicated cartridge logic into a shared helper, since the two blocks are nearly identical. That would be a bigger change than asked, though, and it risks subtle differences in how each path gets parent and shellNodeName. I'll keep this purely a rename and leave that refactor for later. The comment about default values in the first block stays as it is, and the second block keeps having no such comment.

Each variable is local to its own block, so renaming it can't collide with anything else as long as bulletParam isn't already declared in those scopes. I need to check that before renaming, because C# rejects a local that shadows another local in an enclosing scope. Every use of the old name has to change within each block: the type check, the Count read, and both index reads. Nothing outside this file needs to change.

A test should confirm that cartridge effects are requested exactly as before. No request should happen when cartridgeType is NONE. With an empty cartridgeParams list the count should be 0. With a single entry the living time should fall back to 0.5f. With two entries both values should pass straight through. In practice, a clean compile plus a quick in-game check of shell ejection on both shot paths should cover it.